The item scripts still play their use sounds through the old sound effect names such as USE_ICEBALL and USE_UPICEBALL. The sound effect enum has been renamed to an item-first scheme, so these references no longer line up. Every item should play its proper use sound again, the ice ball included.

When a local vehicle uses the ice ball, ZpItemIceBall picks between SOUND_FX.USE_UPICEBALL and SOUND_FX.USE_ICEBALL depending on m_Upgraded. Right after that it plays the class voice BOY_ATTACKITEMUSE. The sound enum now uses an item-first naming scheme with an "_UP" infix for upgraded variants. I can see this in the sibling items: HAMMER_USE and HAMMER_UP_USE, BANANA_USE and BANANA_UP_USE, MISSLE_FIRE and MISSLE_UP_FIRE. So the ice ball pair should become ICEBALL_USE and ICEBALL_UP_USE. The upgraded/normal choice and the voice call stay as they are. Only the identifiers change.

I won't hunt for other symbols to stand in for the old names. I'll rename to match the new enum, the same way the other item scripts are being updated alongside this one. The BOY_ATTACKITEMUSE reference appears unchanged in the siblings, so I leave it alone. The check that matters is that the project compiles and that both the upgraded and normal ice ball still play distinct sounds. I still need to look for any remaining references to USE_ICEBALL or USE_UPICEBALL elsewhere in the project.